Hero selection has no test for unlocking a locked hero. Nothing checks that the second hero shows its configured unlock price. Nothing checks that a player with too few diamonds is refused with the not-enough-diamonds message and cannot confirm. Nothing checks that paying exactly the price spends the diamonds and lets the game start with that hero. Without this, a regression in the paid-unlock flow would go unnoticed.

The existing start tests only boot and check that the title buttons exist. I want a test that walks the hero-select screen. It boots, clicks begin, steps the loop, and pages with next to hero 10102. It reads that hero's UnLockArg from HolderManager.m_PlayerHolder and asserts the costnum label shows that number. Reading the price from the static table rather than hard-coding it keeps the test valid if the data changes.

The boundary is what matters, so I check one below and exactly at the price. With Diamond set to price − 1, clicking lock and confirming should bring up a message whose text is Common.GetText(2920002). After I cancel, the ok button must not be active, because the hero stays locked. With Diamond set to price, the same lock-and-confirm should leave exactly 0 diamonds. That pins the charge to the exact price, neither more nor less. Clicking ok and stepping should then start with Hero.PlayerID equal to 10102. The step counts are guesses at how long the UI transitions take and may need tuning.